The definitions downloader is given a list of archive URLs, but only one archive ever ends up unpacked. Every URL downloads to the same temp file and overwrites the previous one. The caller also stops waiting as soon as the first download finishes or fails, so extraction can start while later downloads are still running. Every archive in the list should be fully downloaded and then extracted into the target folder. A failed download, or an empty archive, should still count as a failed attempt so the retry loop tries again.

The download step starts a background delegate that loops over `_files` and calls `DownloadFile` for each URL with the same `_tempFile` path. `DownloadFile` calls `_downloadWait.Set()` both when it succeeds and in its catch block. So `WaitOne` on the calling side returns after the first file, and the remaining downloads keep writing over that same file. The extraction step then opens only `_tempFile`, extracts it, and returns whether it had any entries. The finally block deletes that one file. The result is that at most one archive is unpacked, and which one depends on timing.

There are two causes, and I need to fix both. The first is the shared destination. Each URL needs its own temp file. I'll add a small helper that maps an index to a path. Index 0 keeps `_tempFile` itself, so the single-archive case behaves exactly as it does now. Later indexes append the index number to that path. That keeps the files next to each other and makes them easy to enumerate for cleanup. The second cause is the early signal. I'm moving `Set` out of `DownloadFile` and calling it once, after the loop in the background delegate. I considered counting completions against the number of files instead. But a single signal at the end of a sequential loop is simpler and matches how the downloads already run one after another.

The loop condition also checks `_ex == null`. After one download fails, there's no point fetching the rest, because the attempt is already a failure and the wait should end promptly. `DownloadFile` catches its own exceptions, so the loop normally reaches `Set`. The `new Uri(...)` call sits outside that try, though. It is probably worth a look to confirm that a malformed entry in `_files` can't leave the caller waiting. I also need to check how `_ex` and `_downloadWait` are reset between retry attempts. If it's an auto-reset event, one `Set` per attempt is what I want.

Extraction becomes a loop over the same indexes. For each archive it checks the file exists, validates every entry with `IsInsideFolder` before extracting, reports progress, and extracts. An empty archive returns false straight away, keeping today's rule that an empty archive means retry. The method returns true only after all archives are done. One consequence is that the entry check now rejects a single archive, not the whole set. If a later archive has a bad entry, the earlier ones will already have been written to the target folder. The thrown exception still goes to the existing catch, so the attempt fails as before. The cleanup in finally has to delete every per-index temp file. Each delete is wrapped in its own try, so a missing file doesn't stop the others from being removed.

The class summary should say temp files, plural. The comments next to the download loop and the wait currently describe the overwrite and early-return behaviour. They need rewriting to describe the new behaviour.

A test should use two or more URLs and check that the contents of every archive end up in the target folder. It should check that the wait does not return before the last download completes. It should confirm that a failure on the first URL stops the second from being fetched and makes the step report failure. An empty second archive should make extraction return false. After success and after failure, none of the temp files should remain.